The FDBII short printer for the "ETA, ETAD" codes no longer builds against the current shared contracts. The enumerations it uses for product registration, fatigue design cases, slab types and reinforcement input options now have different member names. The unqualified rounding calls also no longer resolve to the standard math functions. The neighbouring ETA and ETAD FDBII printers are being brought up to the same contracts. This short printer needs the same treatment so the solution compiles and the short printout stays the same for each slab type, fatigue case and reinforcement option.

This printer's class attribute registers it for "ETA, ETAD" under EProduct.FDBII. It chooses what to print using old enum member names: EFatigueLoadingCase.LongLivedCaseOrBoth and DamageEquivalentStrokeCase, SlabTyp.CircularSlab and RaftFoss, and the EInputOptionsReinforcement members Simple, BarsAndDiameter, DistanceAndDiameter and ReinforcementRatio. None of these names exist in the current contracts any more, so the file fails to build. The sibling ETA and ETAD printers are moving to EProduct.Pririra, and the ETAD printer is moving to EFatigueLoadingCase.Manual and Case2_2Directions. This short printer has to match them, or it registers under a product value that no longer exists.

For every Select Case and If, I keep the branch structure exactly as it is and only change the names. The Manual case prints the load cycle count from NumberOfLoadCycles. Case2_2Directions prints the fixed 1,000,000 cycles. Any other design case prints no cycle line. I use the same pairing as the ETAD printer so the two printers agree. CircularSlab becomes FootingCompact and RaftFoss becomes SlabDampProof. Those names appear in three places: the punching-area condition, the seismic Sigma0 condition with its Not IsSigma0Auto clause, and the u versus u1 perimeter label. I keep the reinforcement options in the same order as Area, BarCountAndDiameter, BarDistanceAndDiameter and Ratio. Each one still CTypes RhoProvider to the matching type: reinfArea, BarCountAndDiameter, BarDistanceAndDiameter or rhoSimple. That pairing between the option and the provider type is what keeps the casts from throwing, so I need to confirm that the renamed members still select the same provider types.

The bare Math.Round and Math.Abs calls no longer bind to the framework. Probably some imported namespace or type called Math now shadows the name. I could rearrange or alias the imports, but that might break other references in the file. Writing System.Math explicitly at each call site is local and unambiguous. The affected places are the MinRhoMoments check, the three-decimal comparison helper, the MaxRho check, the lattice girder count around 200, and the two-decimal relation lambda.

The rounding behaviour must not change, because the comments in the file document it with exact examples. MinRhoMoments of 0.556 rounds to 0.56 and fails against a Rho of 0.55 plus 0.0001. A MaxRho of 1.999 rounds to 2.00 and does not fall below 2.00 minus 0.0001, so that check passes. The values 0.8764 and 0.8756 both round to 0.876 and give "=". Comparing 1.996 with 2.00 at two decimals prints " = ". Adding the System qualifier only fixes name resolution, so these results stay the same. The lattice girder filter still counts girders whose Length is within 0.001 of 200. The Aggregate over GirdersCount still has no seed, and I leave its behaviour alone.

Other parts of the contract change as well. In the sibling files, measurement properties are no longer indexed by unit and need .Value(unit), and the perimeter types are renamed. I need to check whether any indexing like that remains in this file. An unchanged line in the seismic block still reads Sigma0Earthquake indexed by unit, as Sigma0Earthquake(locAppMeasureUnit.DistributedloadUnit). The comments that mention circular slabs and raft foundations probably need updating so they match the new member names.

Tests should build one position for each reinforcement input option, each of the two slab types that use the plain "u" label, and each fatigue design case. They should then compare the printed short output with a baseline taken before the rename. They should also cover the boundary values named in the comments, so the pass, fail and "=" decisions stay exactly the same. Finally, a test should confirm that the printer is still found for the "ETA, ETAD" codes under the Pririra product.